In the Chat2Tests test helpers, the registry path for the TeleView2 settings (SOFTWARE\GARVIZA\TeleView2 under LocalMachine) is typed out again in every place that reads, writes, saves or restores settings. If the path ever changes, or one copy gets a typo, the helpers quietly touch different keys. The path should be defined once and used everywhere. Test behaviour should not change.

Right now SetSetting and GetSetting on TestHelpers, and the SavedSettings constructor and Dispose, each build the path @"SOFTWARE\GARVIZA\TeleView2" on their own. They have to agree exactly. SavedSettings snapshots the values under that key and puts them back on Dispose, so that changes made by a test through SetSetting get undone. If one copy drifted, the restore would run against a different key from the one the tests change. Nothing would fail loudly, and settings would leak from one test into the next. I'll put the path in a single public const string on TestHelpers. SavedSettings is a separate class, so it cannot be private there, and SavedSettings refers to it as TestHelpers.SettingsKey. A const fits better than a static readonly field: the value is a compile-time literal, and nothing needs to set it at runtime.

Everything else stays as it is. SetSetting and both SavedSettings methods still call CreateSubKey, and GetSetting still calls OpenSubKey, so the key is created or left missing exactly as before. I should search the project for any other place that hard-codes the literal and point it at the shared key too. No new test is needed. The current tests that set a value and then check it is restored afterwards already cover that the helpers and SavedSettings act on the same key.